The faction sign-up screen casts the message's `state` field to `int` every time it is passed to `ShowBouns`, `JoinButtonGrey` or used in the `switch`. The field should be usable directly as an integer state, so the handlers stay readable and the casts go away.

Right now the handlers in `FactionSignUp` read `msg.state` and wrap it in `(int)` at every use: when showing the bonus, in the `switch` that chooses the sign-up phase (case 0 is registration, with a `left_time > 72000` check), and in both `JoinButtonGrey` calls made when `battle_state == 3` or `join_state == 1`. Those casts exist only because the message field is probably declared as some non-`int` type. The message definition is being changed elsewhere so that `state` is an `int`. With that done, each cast is redundant and can go, and the `switch` can match on the field directly.

I'd rather fix the field's type once than keep casting at every call site. The existing `case 0:` labels still match an `int`. Before dropping the casts I need to look at how the message is deserialized, so the wire format and values don't shift. I also need to search for other readers of `state` that might still assume the old type. A test should feed messages with each state value and check that the bonus display and the greyed join button behave the same as before.